Rows in the main page lists (categories, services, referrals) show the wrong item once scrolling reuses a row, because a recycled row keeps another item's text, images and layout. Each row should show its own item, and tests should be able to check that.

The test base class can already find a list and read a row's text through RowText. It reads only rows that were just laid out, though, so it never exercises the path where the adapter is handed an existing row to reuse. That is the path where the menu adapter goes wrong: it returns a recycled convertView as it stands. To pin that down, I want a protected helper that calls the list adapter's GetView for one position while passing in the child view at another position. That mimics a scrolling list. I also want RowText made protected so the derived test classes can compare the result against the freshly built rows.

I need the adapter fix to go with this: GetView should stop reusing convertView and inflate a new row every time. Recycling is unsafe here because a category row can have the other layout. The tests should assert that position 2 built from row 0 matches the listed categories, that the same holds for the second referral, and that a services row built this way shows empty text.